Several local names in the KTML settings code in AlbeLio.WebControls are misleading or misspelled, which makes the file harder to read and review. In SetGlobalKtmlForId the variable holding the returned KtmlError is called "config" although it carries an invalid-session error. In the method-list parsing a list is named "methoodz". CheckFolderDepth uses the unclear "rezCount" for the folder depth. A list of allowed file types is misspelled "allowdExtensions". One comment points to "line 84", which breaks as soon as the file is edited. Please clean these up without changing any behaviour.

SetGlobalKtmlForId declares a KtmlError named config, leaves it null on the success path, and sets it only in the else branch with "NET_KTML_INVALID_SESSION". It then returns it. The name suggests configuration data, so a reader can assume the method returns settings when it actually returns an error, or null. I'm renaming it to error so the declaration, the assignment and the return read correctly. The right-list comment refers to "line 84" for the place that inserts into the lists. That line reference is already fragile, and any edit above it, including this one, can make it point at the wrong code. I'll describe the location as "the loop below" so the comment stays accurate however lines shift.

The other names are local to their blocks. In the method parsing, curMethods is split on commas, each entry is trimmed, and the result is stored in methods[name]. The list that collects the trimmed entries becomes trimmedMethods, which says what it holds. In CheckFolderDepth, crtParts.Length - 1 measures how deep relPath sits under the upload folder, and the method returns false when that value is greater than 1. Calling it depth makes the check readable. allowdExtensions only needs its spelling fixed.

I considered wider changes too: tidying crtParts, the single-letter m, or how the split-and-trim loop is written. Those go beyond naming, and they would mix restructuring into a change that should be trivially safe to review. So I'm keeping strictly to renames and the one comment. Every rename is a local variable inside a single method, not a field, property or parameter, so no other file should need to change. I still want a quick search of the file to confirm each old name appears only within its own scope and that no new name collides with an existing local, especially error, since KtmlError is a type name nearby.

No behaviour changes. The same error code is returned on the invalid-session path, the trimmed method lists hold the same values, the depth comparison stays "> 1", and the allowed extensions are added in the same way. Existing tests, if there are any, should pass unchanged. A compile check is the main confirmation.